The gold/collect sound plays on every single frame while money, sun, exp or rain is being collected, which makes it a harsh, continuous buzz. Separately, the saved "realweather" preference does not reflect the weather actually rolled. The sound should be throttled, and the true weather value should always be persisted.

In Update, soundCount is incremented every frame, yet playgold() fires on every frame whenever any of moneyBegin, sunBegin, expBegin or rainBegin equals 1. The counter is already there and is probably meant for pacing, so I gate the call with soundCount % 5 == 0. That gives one play every fifth frame without adding a timer. The cost is that the spacing depends on frame rate. A Time-based interval would be steadier, but the modulo fits the existing counter. A test should check that playgold runs once per five frames while a Begin flag is active and never when all flags are off.

In the weather roll, PlayerPrefs.SetInt("realweather", 1) is written only in the snow branch (realweather = 3). That stores the wrong value, and nothing is stored for the sun and rain branches. I move a single SetInt of GPS.realweather plus Save after the whole if/else chain, so the saved value always equals the value rolled. Other code that reads "realweather" still needs a check to confirm it expects 1, 2 and 3.